Converted code calls the Basic Like operator on plain strings and the IsObject check as extension methods, and the compatibility helpers offer neither. Today Like exists only for object operands, with case-insensitive Text comparison, and IsObject is missing. Both are needed with Basic's semantics so the migrated code compiles and behaves the same.

The existing Like extension in this helper class takes object operands, turns them into strings with ToString, and calls LikeOperator.LikeString with CompareMethod.Text, so "ABC" matches "a*". Basic's default is Option Compare Binary, which is case-sensitive. So I want a string overload that passes CompareMethod.Binary. When both operands are typed as string, overload resolution probably picks the more specific string version. Then typed string calls get binary matching, and the object version stays as it is for callers that rely on Text. A test should check that "ABC".Like("a*") is false while "abc".Like("a*") is true.

IsObject only needs to pass the call on to Utils.IsObject, so Basic's rules for what counts as an object come along without being reimplemented. I still need to check whether any existing call site passes strings and expects case-insensitive results.